Adding several web service endpoints to a collection at once, for example on paste or import, currently records one undo step per endpoint, so undoing the operation takes many Ctrl+Z presses. The whole batch should be inserted as a single undoable step, appended to the end or placed at a given position.

Today the endpoint collection only inserts items one at a time. Each call goes through its own Insert path and probably opens its own undo transaction, so a multi-item insert leaves a trail of separate undo entries. I want a batch method that wraps the whole insertion in one step. UndoRedoHelper.InsertRangeUndoCollection seems built for this: it takes the index, the items, the collection, Owner.UndoPolicy, a pre-check, a per-item insert delegate and a completion callback. I'd rather reuse it than hand-roll a transaction here, since other collections probably already use it.

The index -1 means append. I map it to Count at insert time, inside the delegate, so each appended item lands after the previous one. The read-only pre-check mirrors the single-item path: IsReadOnly || Owner.IsReadOnly. The completion callback has nothing to do here, so it stays empty. Callers that insert several items at once need to switch to the new method. Tests should pin down three things: a range insert at -1 appends in order, an explicit index keeps the inserted items together in order, and one undo removes the whole batch. A read-only collection should also throw.